The device library this app transfer UI depends on now lives under the CalrivioPodLib namespace instead of ImobiePodLib. The transfer progress view model still imports and fully qualifies the old namespaces, so it no longer builds against the library. It also still creates the old result view model when the transfer finishes. The UI needs to build again and behave as before. That means refreshing the app list after a transfer, choosing the device image, and showing the result dialog with the success, failure and skip counts the transfer reports at completion.

Right now this view model imports several ImobiePodLib namespaces: the root, CPod, Parsers, Transfer, Transfer.AppOperate and Transfer.Entity. It also spells out full names in two places. One is ImobiePodLib.Applications.ApplicationEntry, used when it reloads the app list after a transfer and reads iTunesMetadata.plist for the matching AppKey. The other is ImobiePodLib.IPodDevice.FileSystems.DeviceTypeEnum, used in the method that maps the device type to a progress image. Since the library's namespaces are now rooted at CalrivioPodLib, none of these resolve, and the file fails to compile.

The fix is a rename. I swap the root of every using and every fully qualified name to CalrivioPodLib and keep the rest of each path as it is. I could import CalrivioPodLib.Applications and shorten ApplicationEntry, or the device enum. That would only reshape the code on top of a rename, so I keep the fully qualified form the file already uses. That keeps the change mechanical and easy to review. I also drop the Parsers import. Nothing in this file probably needs it, but I still need to confirm that against the renamed library so I'm not hiding a type that is still referenced.

The second part is the result dialog. When the close timer fires, OnTick builds a ResultView and gives it a view model made from completeParms and Progress.RsultInfoEntityList. Progress_AppAllCompleteEvent stores completeParms for exactly that purpose. I'm moving this to ResultDetailViewModel, which gets a constructor that takes the completion parameters and the result list and chains to the existing list-only constructor. It reads the first three parameters as the success, fail and skip counts. The call site keeps the same arguments, and I update the comment in the completion handler so it names the new view model.

There are edge cases in that constructor. If completeParms is null or holds fewer than three items, the counts are not assigned. IsAllSuccess is then decided by comparing FailCount and SkippedCount to "0". If those are not set, the dialog will probably show the not-all-success message, which seems the cautious result. The device image mapping keeps its branches. iPad maps to the iPad image. Apple4Iphone and OldModelAppleIphone2G both map to the iPhone image. iPod touch maps to the iPod image. Any other type returns an empty string, so the image path stays empty. After the transfer, every row whose AppKey matches is still marked as existing, even when its transfer failed, so a failed item never adds a duplicate row.

Other view models and dialogs in the UI need the same namespace swap, and the companion results view model also picks up the new namespaces. I still need to check whether the old ResultViewModel is used anywhere else. I also need to check whether XAML bindings depend on its property names, since ResultDetailViewModel exposes SuccessCount, FailCount, SkippedCount, IsAllSuccess and Message. The project reference to the library itself also has to point at the renamed assembly.

A test should pin down four things. The project builds against the renamed library. After a transfer, the app list reload still finds the entry by AppKey and reads its metadata plist. The result dialog shows the three counts taken from the completion parameters, in that order. It shows the all-success message only when both the fail and skip counts are "0". A small check of the device-image mapping for each enum value, including an unknown type that gets an empty path, would guard against a typo in the renamed enum paths.